Accepting or acknowledging the privacy policy currently leads to messy navigation. The login view is created more than once, the biometric setup runs before routing, and Home is then pushed as well, so the user can end up with duplicate or stray pages. After accepting, the user should land on exactly one destination: the fingerprint prompt or Home. The privacy page should then leave the stack.

Both accept handlers in PrivacyPolicyViewModel behave the same way today once the save succeeds. Each resolves IViewFactory from the Autofac container and calls viewFactory.Resolve<LoginViewModel>() twice, the first result being thrown away. It awaits BiometricPromptSetup on the second one and then calls NavigateToHome. NavigateToHome's else branch pushes HomeViewModel and removes PrivacyPolicyViewModel from the stack. Biometric setup is itself meant to route to either the fingerprint prompt or Home, so the flow navigates twice and builds extra login instances. The fix is to drop the biometric call and factory lookups from both handlers. In NavigateToHome, the final branch should hand off to BiometricPromptSetup on the loginView binding context instead of pushing Home, and then remove the privacy page. I expect loginView and viewFactory to already be in scope there, but I still need to confirm that.

This leans on the navigator, which is changing alongside. Push now returns to a page already anywhere on the stack rather than only at the root, and clears the stack once Home is pushed. I should check that RemoveFormStack<PrivacyPolicyViewModel> still behaves sensibly after Home clears the stack. A test should show that accepting produces one navigation, to either the prompt or Home. It should also check that no second LoginView is created and that the privacy page is gone afterwards.